When a JSON Patch operation spells its value key with different casing, such as "Value" or "VALUE", the value check accepts it but the patch comes out with no value. The operation's value should be read whatever the key's casing, preferring an exact lowercase "value" key when present.

Today the loop over the operation's JProperty entries compares jp.Name.ToLower() to "value" and sets hasValue. So a key like "Value" passes the existence check. But the value is then fetched with jtoken["value"], a case-sensitive indexer, which returns null for "Value". The patch therefore loses its value even though validation said it had one. I will capture the matching property's value during that same loop and use it for dynValue. That keeps the existence check and the fetched value consistent. I am not adding a second case-insensitive lookup, which could disagree with the loop.

If several keys differ only by case, the first match wins unless an exact "value" key appears later, in which case the exact one takes priority. Tests should cover an object value, a scalar, and a mixed-case key. They should also check that "value" beats "Value" regardless of order.